In the product statistics report ("آمار کالا") that can be filtered by store, customer and date, the layout print buttons do not print what the user sees. Printing should take the rows currently visible in grdAmareProduct, keep the grid's filtering and sort order, and use the template the user picks. The report header should show the chosen store, the customer (if one is picked) and the date. Separately, the Search keyboard shortcut has to keep working now that the shortcut key operations are being renamed across the reports.

This control has a grid, grdAmareProduct, and filters in cmbStore, cmbCustomerName with ucCustomer, and dtpCash. Its key handler switches on KeyboardShortcut.KeyOperation and runs btnSearch only when the button is enabled. It needs a click handler for the layout buttons. Sibling report controls get the same UcReportAmareProductPrint_Click pattern, so I follow it. The button's Tag holds the template file name. GridManager<ClassAmarProduct>.GetFilteredSortData gives me the rows in the order the user sees them. I pass everything to csPrintPrepare.AmareProductPrint with the title "آمار کالا".

Header details. The store name is included only when cmbStore.SelectedIndex is above 0, since index 0 is probably the "all" entry. Otherwise it is an empty string. EndDate comes from dtpCash.SelectedDateTime. CustomerName is set only when cmbCustomerName.SelectedIndex is above 0 and ucCustomer.CustomerCode.Customer_ID is not 0, so a cleared customer never shows a stale name. If Tag is missing, the code throws. I leave that to ClassExceptions.exeption, as the other handlers do.

The enum members in KeyOperationM are being unified: the other reports switch to KeyOperationM.Search. So the btnSearch case here must also become Search, or the file won't compile. The btnSearch.IsEnabled guard stays. A test should check three things: a sorted and filtered grid prints in that order, the customer name is left out when none is selected, and the Search shortcut does nothing while btnSearch is disabled.